The code in EmperorArrivalManager has some clumsy spots that hurt readability. Examples are a condition in refreshEmperorVisibilty wrapped in redundant parentheses with a dangling closing paren on its own line, and a `.transform` hop on something that is already a Transform. Tidy these without changing behavior.

In refreshEmperorVisibilty, the if checks whether P1_EmperorArrived has been reached or the game mode is Endless. That whole OR expression sits inside an extra pair of parentheses, and the closing paren of the if is stranded on the next line. The grouping does nothing. I can flatten it to a single-line condition with the same two operands and the same short-circuit order, so EmperorSectionGO activation is unaffected.

Further down, the VFX loop instantiates `vfxPrefab` as a Transform into `vfx`, then writes `vfx.transform.position`. A Transform's `transform` returns itself, so setting `vfx.position` directly is equivalent. The y-flattening of the hidden enemy's position stays as is.

Neither edit touches logic, so there is nothing new to test. At most, a manual check is worth doing: the emperor section still shows in Endless mode and after the arrival milestone, and the VFX still spawn at ground level under each hidden enemy.